When serial data arrives while the port is closing or already closed, the receive handler can still touch the incoming idle timer after it has been torn down, and the handler can fail instead of just stopping. Also, a freshly constructed port does not have its timeout factors computed until later. Receiving must cope with shutdown cleanly, and timeouts should be valid from construction on.

The data-received handler stops m_incomingIdleTimer before reading, so a half-gathered message is not flushed to the status client. After reading it restarts the timer and sets m_incomingTimerRunning. Both calls assume the timer exists and use no lock. The handler runs on a serial port event thread. The teardown path (probably Close or Dispose) likely releases the timer and may set it to null under m_serialPortLockObject. If that happens between those calls, the handler fails on the timer. I plan to wrap both timer operations in m_serialPortLockObject, the same lock the read section already takes first. That way they serialize with teardown without adding a new lock-order edge. I also need to check that teardown really nulls the field under that lock. I skip catching ObjectDisposedException, because it would hide the race rather than order it.

On restart, I set m_incomingTimerRunning to true only when the timer exists, so the flag never claims a timer that is gone. The stop path still clears the flag even if the timer is null. Separately, the constructor sets the timeouts but never calls CalculateTimeoutFactors, so anything that reads those factors before another recompute sees stale defaults. I will call it at the end of the constructor. A test should fire data-received events while closing concurrently and expect no exception. It should also check that timeout factors are populated right after construction.